The test for issue 35, which checks that a notice from the rotation window stays until it is closed, is unreliable. It grabs whichever notification is showing, which may not be the modal notice from the rotation window, and then fails if any notification at all is still visible at the end, even an unrelated one. The test should check only that the rotation window's modal notice appears and is gone once it is closed.

Right now the test waits for `Shown(Of frmNotification)()` to return something, reads that form's `Modal` flag, and closes it. After the rotation window reloads, it counts every visible `frmNotification` in `Application.OpenForms`, expects zero, and asserts that the flag it read was true. That ties the outcome to notifications the test does not own. If some other notice is on screen, perhaps a non-modal one, the step can pick it up, read `Modal` as false, and close the wrong form. A stray notice still open at the end also breaks the zero count. Neither of those failures says anything about issue 35.

I will add a small `Notice` function that returns the last open `frmNotification` that is both `Visible` and `Modal`. The step waits until `Notice` returns something, which means a modal notice must actually appear, so modality is checked by the waiting itself and needs no separate flag. The step keeps that exact form in `Closed` and closes it. At the end I assert that `Closed.Visible` is false, so only the notice under test is judged. If no modal notice ever appears, the step probably fails or times out, and then `Closed` stays Nothing and reading `Closed.Visible` throws a NullReferenceException, so the test fails as well. The check that the error log is unchanged stays as it is.